The Sites plugin's endpoint code writes chat role names, upstream error codes, route templates and site status values as inline string literals, scattered across several classes. A typo in any of them silently breaks a comparison or never matches. Each of these values should be defined once, with every place that uses it referring to that single definition.

In SiteLinks, the answer path refuses when the chat is empty or its last entry's Role isn't "user", and then appends with the role "assistant". IsRetry treats an entry as a retry only when its Role is "user" and it equals the chat's last entry. ChatRoutes makes the same role checks when settling a reply and when building the "still working" entry, and it compares several upstream codes as raw strings. Nothing ties these literals together, so a misspelled role in one class would quietly make the role checks or IsRetry stop matching.

I'm moving the roles into a shared ChatRoles holder alongside the other constant groups. The code needs const strings rather than an enum because roles are stored and compared as strings on ChatEntry; the `is ... or ...` patterns in ChatRoutes match upstream codes, not roles. The values must stay byte-identical, "user" and "assistant", so stored chats still compare equal. Existing tests around answer refusal and retry detection should pass unchanged. A small test asserting the constant values would pin the stored format.